The chart's view model still uses the old value and phase names: voltage as a single value, phases 1 to 2 to 3, a harmonic ratio, and "deseq" voltage/current unbalance. The recording model now describes phases A, B and C, min, average and max voltage, voltage THD, and inverse and homopolar unbalance, so the chart code no longer matches it. The chart should plot the new values. The default layout should show the average voltage of A, B and C. The THD limit and unbalance limits should appear when the matching new values are selected, so the graph works again with the reworked recordings.

The chart code builds one series per active slot of ParamGraph. For a slot whose type is Phases.other, it reads documents' OtherValues.GetInfoGraph with the slot's value cast to OtherInfoGraph. Otherwise it takes the phase frame from GetPhase and calls GetInfoGraph with a FrameInfoGraph. Each point goes into a KeyValuePair<DateTime, double>. After the curves, it decides which threshold lines to draw. The THD limit appears when any active slot's value equals FrameInfoGraph.ratio_harmo, and it is scaled on that value's axis. The unbalance limit appears when an active "other" slot selects deseqCurV or deseqCurI. The default layout puts FrameInfoGraph.volt on phase1, phase2 and phase3 in red, green and blue.

The document model under it has been reworked, and those names are gone. Phases are now A, B and C. The frame values start with min, average and max voltage, which matches the "Tension min", "Tension moyenne", "Tension max" labels in the view model's FrameInfoList. The harmonic value is now THDVoltage, and the two unbalance values are DeseqInv and DeseqHomo. GetInfoGraph also probably no longer returns a double, most likely a decimal, since the recordings now carry exact values that the conformity checks compare against decimal limits. That needs a look, but either way the KeyValuePair constructor no longer takes the result directly.

I will map each old name to its new meaning and not add a translation layer. The old single "volt" becomes AvgVoltage, because the default view is meant to show the everyday voltage level. ratio_harmo becomes THDVoltage, and the two deseq entries become DeseqInv and DeseqHomo. An explicit (double) cast at the two points where values enter the series keeps the chart types as they are. LiveCharts' geared values stay in double, and the loss of decimal precision is irrelevant on screen. Changing the series to decimal would be heavier and would not help the display. The slot's type and value stay plain ints in ParamGraph, so saved layouts keep their shape. Their indexes may now point to different values, and old layout files probably need checking.

Some edge cases hang on indexes. serieThreshold1.ScalesYAt indexes FrameAxisIdxList with (int)FrameInfoGraph.THDVoltage, so that list must follow the new enum order. The value combo in the parameter window also writes SelectedIndex straight into ValueList, which assumes FrameInfoList and the other-values list follow FrameInfoGraph and OtherInfoGraph exactly. The THD check compares only the value index, not the slot's type. An "other" slot whose index happens to equal THDVoltage could also turn the limit on, and that is worth a look. The unbalance check does test for Phases.other.

The file also needs the Pages namespace, because the view model now works with the parameter windows there, GraphParamWindow among them. The rest of the campaign code probably uses the same enums, and it needs the same renames. The comment about the THD limit should name THDVoltage too.

A test should build the default ParamGraph and check the first three slots. They should be active, typed A, B and C, with AvgVoltage and the three colours. It should also show that a slot with THDVoltage makes "Seuil THD" visible, scaled on that value's axis. An "other" slot with DeseqInv or DeseqHomo should turn on the unbalance limit, and a plotted point should equal the document value converted to double.